Crusade runs can't be properly started and ended with the server. The client can already send an end-crusade request, but it has no way to ask the server to start a crusade for a given stage or id. It also doesn't react when the server replies to a start or end, including error statuses. Players need to begin a crusade and see its result reflected in the game.

This file declares the signal classes. The server-side ones live in the global space (OnOpenCrusadeTreasureSignal, OnNotifyNewCrusadeNodesSignal and others, each carrying an ISFSObject), and the client-side send signals live in rot.main.signals. The end of a crusade has a send signal taking a SendEndCrusade payload. Nothing exists for starting one, and nothing carries the server's START_CRUSADE or END_CRUSADE replies. I'll follow the pattern the treasure flow already uses. I add a payload signal per server command alongside the existing crusade ones, plus a send signal for starting. The start signal takes only an int, probably the crusade or node id, so I don't have to define a request type just for one value.

The status counterparts go in the file that holds the RecNotifyApiStatus signals. NetworkPackageProcessing needs injecting and a Map entry for each command with both data and status signals, and the context needs binding to the send and receive commands. Those commands are new classes and still need writing. I should also check that CmdId already defines START_CRUSADE and END_CRUSADE. A test should confirm that a START_CRUSADE payload fires the start signal and that an error status goes only to the status signal. Firing SendStartCrusadeSignal should reach the send command with the id intact.